The AirPlay receivers on desktop need a shared way to play decoded audio on the machine's default output device. They take 16-bit interleaved samples, and today they have no common native path for this. Audio should reach the default device at the requested sample rate, channel count and buffer size.

DesktopAirPlay already declares P/Invoke entry points against the "velsaren_airplay" library through the Library constant, including velsaren_sound_close for a sound stream handle. The receivers need a simple output path: open the default device with a rate, channel count and frame count, push buffers of short samples, and close the handle. I'm adding three cdecl imports for this: open returns an nint handle, write takes the handle, a short[] and a count, and close takes the handle. They bind to a separate native library, "muplex_airplay". I write that name as a literal rather than reusing Library, because the two libraries are different.

The count argument is ambiguous. It could mean total samples or frames, and I have to check what the native side expects for interleaved stereo. Callers have to handle a zero handle from open, and they must not write after close. The native library probably also has to ship alongside the other one. A test should at least confirm that the entry points resolve, and that open followed by close works with typical values such as stereo at a common rate.